In the tax code list, a consolidated code such as GW, made up of GST at 10 and WET at 29, does not show the combined rate of its member codes. The list should show 39 for GW, the sum of its codes' rates, so users see the rate that actually applies.

This test already builds a consolidated GW code and saves it through the ITaxCodeContainer context. It then checks that a tax-inclusive amount of 139 splits into a basis of 100, with 10 of GST and 29 of WET, so the posting side already sums the component rates. The summary shown in the tax code list probably reads only the consolidated code's own rate field, which is likely empty for a consolidated code. The displayed rate then disagrees with what posting uses. The fix belongs in the summary type's Rate: for consolidated codes it should sum the rates of the member codes. Storing a cached total on the consolidated code would go stale whenever a member rate changes.

Several other cases still need a look: a consolidated code with no members, members whose rates are not set, and a member that is itself consolidated. The test should open a fresh TaxCodeListContext after saving, find GW in TaxCodes, and assert that the rate in its UITaxCodeSummary equals 39.